The update-check code in VersionChecker names a tuple element `checked_`. The trailing underscore reads like a workaround, not a real name, and it makes the code and its comment harder to follow. Give it a clear, idiomatic name without changing behavior.

Right now the scheduled update check deconstructs the result of either CheckStoreAsync or CheckWebAsync into `checked_` and `info`. It uses `checked_` to decide whether to stamp Settings.Default.LastUpdateCheck with DateTime.Now and save. The comment above it also refers to `checked_`. The underscore is there only because `checked` is a C# keyword. I could write `@checked` instead, but that is just as awkward. A descriptive name like `wasChecked` reads naturally in both the comment and the `if`.

This is a pure local rename, so the interval guard and the retry-on-failure semantics stay as they are. The comment must be updated in step so it names the new variable. No new test is strictly needed. Any existing test should still show that a failed check leaves LastUpdateCheck untouched and a successful one updates it.